The LorveTra resource wrappers, such as Contract, break or become ambiguous when a type or namespace named System exists in scope. Their imports and the Serializable attribute should always resolve to the real framework System namespace, whatever the surrounding project defines.

Right now the Contract wrapper sits inside namespace LorveTra. It imports System, System.Collections, System.Data, System.Web.Services, System.Web.Services.Protocols and System.Xml.Serialization with plain using directives, and it marks the class with [System.SerializableAttribute()]. These names resolve relative to the enclosing namespace. If anything reachable from LorveTra is called System, or is a nested System namespace, the compiler can bind to that instead of the framework, and the imports or the attribute fail. That could be a type in the Alvovio or JalteZa references, or a future one. The fix is to qualify each of these with global::, so lookup always starts at the root. Moving the using directives outside the namespace would narrow the problem but not remove it, and it would reorder things across many near-identical wrapper files. The global:: prefix is mechanical and makes the intent clear.

The same edit has to go into every sibling wrapper: CostCenter, Culture, CreatableCatalogItem, ConsumableCatalogItem, CostType, Currency, CryptographyAlgorithm and Credential. It also has to go into the service file that uses System.Data.SqlClient, System.ComponentModel and System.Web.Services.Description. Any other fully qualified System references in the body of Contract still need a look. The Alvovio using directives stay as they are. A useful test is to add a dummy LorveTra.System type and confirm the project still builds. Serialization of Contract should behave the same.